The gap-filling options code wires each option node to helper methods whose names no longer say what they do. "Use target data" calls something named ClearResults, "Details of target" calls LockPrediction, the Q2 option is gated by SaveResultsEnabled, and the recalc-equation options call methods named after a rotational barrier penalty. Anyone reading or changing an option's behaviour has to open every helper to learn what it really does, and mistakes are easy. Each option's handlers and enable checks should carry names that match their actual behaviour, with no change in how any option behaves.

Today each option node in the OptionsModulesLoader partial class delegates to a private request method and an enabled method, and these in turn call helpers elsewhere in the class. Several of those helpers have names unrelated to their bodies. ExecuteClearResults and CanClearResults actually toggle and check useTargetData. ExecuteClearQuery and CanClearQuery do the reverse. LockPrediction requests details of the target's active points. EnableInvertFlagOption only checks that the active model is a LineViewControl, and it gates clearing marked points. The Q2 node's enable check is called SaveResultsEnabled even though its doc comment is about Q2 from a fit. The wiring is correct, but the names mislead.

I am going to rename the helpers at their definitions, so each name describes its behaviour, and update every call site. The clear-results and clear-query pairs become use-target-data and don't-use-target-data pairs. LockPrediction and its can-execute become a request for target point details. EnableInvertFlagOption becomes the can-clear-marked-points check. ExecuteSetMarkChemicalsToWhoNotStep and its can-execute take the name of the MarkChemicalsByWs call they make. ExecuteCopyPictureExecute loses its doubled suffix. SaveResultsEnabled becomes CalculateQ2Enabled. _OptionsLoaderItem_ParametersChanged becomes RefreshOptionNodes, because all it does is raise a null-property change so the nodes re-ask whether they can run. EnableRbPenalty and DisableRbPenalty become ApplyRecalculatedEquation and ApplyOriginalEquation, since they call ChangeQsarEquation with true and false, and their summaries should say that and not talk about a penalty.

I considered adding comments beside the old names, or thin wrappers with good names over the old ones. Both leave the misleading identifiers in place for the next reader. A straight rename costs nothing at runtime and changes no logic. Most of these are private to the partial class, so the compiler catches any call site I miss.

The exceptions are the two equation methods, which are public. Something outside the class may call EnableRbPenalty or DisableRbPenalty, so I need to search the solution for them before renaming. The same goes for the input-error handler on the level-of-significance box, which I want to name for the box it serves. I also need to update the CalculateQ2 node's ParameterCommand, and the ContinueWith callbacks in both equation methods that currently call the old refresh name. The GapFillingView values that the use-target-data checks compare against, View2 and View3, are equally opaque. They probably deserve the names of the views they represent, which needs a look wherever that enum is declared and used.

The rename must leave every condition alone. CalculateQ2Enabled still requires StateIsIdle, HasPrediction, and an approach other than ReadAcross. CanUseTargetData still returns true only when useTargetData has a value and that value is false. MarkChemicalsByWSEnabled still requires a LineViewControl and a target endpoint path containing "Aquatic Toxicity". Each request method must also stay paired with the same enabled method. Swapping the use and don't-use pairs during the rename is the most likely slip, because their bodies look alike.

Tests should pin the mapping, not the names. Useful cases: the use-target-data option is enabled only when useTargetData is set and false, and it runs the use path. The don't-use option keeps its own condition and path. Clear-existing-marks and details-of-target are enabled exactly when the active model is a LineViewControl. The Q2 option is disabled under ReadAcross. Activating and deactivating the recalculated equation passes true and false respectively, and then refreshes the option nodes.